In ScreenConfig, the local variables in GetCommonConfigs and in the method that intersects an array of config arrays are named num. That name hides their purpose: one is a loop position and the other is an array length. The code should get names that describe the role of each, so the logic reads plainly. Behaviour must not change at all, including the result order and the empty-input and single-input cases.

In GetCommonConfigs, num walks displayConfigsA with a do/while that sits inside a length check. Each element that Array.IndexOf finds in displayConfigsB goes into a list, and the list is returned as an array. In the multi-array method, num holds displayConfigArrays.Length. The method returns an empty array for 0, the first array for 1, and a single GetCommonConfigs call for 2. For more, it folds from index 1. I am renaming the first to index and the second to count. The other files in this cleanup use names like gpuIndex and displayCount, so these fit. I am not turning the do/while into a for or foreach. That would be tidier, but the only aim here is to make the names readable. Changing control flow would widen the review for no gain. The existing `if (1 < count)` guard is redundant after the early returns, but I leave it as it is.

Nothing outside these locals is touched. The public signatures and the IEquatable-based matching stay the same, so no callers need to change. Tests should confirm that the behaviour is unchanged. An empty A gives an empty result. Order follows A. Duplicates in A are all kept when they match. Zero, one, two and three input arrays give the same results as before.